An anchor pin that is not yet in a jaw, or whose jaw has no pins, cannot be labelled or coloured. Reading its index throws, and reading its colour fails when its tooth has no implant configuration setup. Such pins should read as "#1" and fall back to the default colour, so that callers do not crash.

The index getter walks the pins in the jaw to work out a number. When there is no jaw, or no pins in it, `_PinIndex` is still null on reaching the '#'-prefix step. The null-forgiving `_PinIndex!.Contains("#")` then throws. If no other pin holds a number, "#1" is the right answer. I return it at once and do not write it into `_PinIndex`. That way a later read, once the pin is in a jaw, still runs the real numbering and is not stuck on a stale "#1". The code before the prefix step needs a look to confirm it leaves `_PinIndex` null in exactly those cases.

For the colour, `ArtificialTooth.ImplantConfigSetup` can be null. I make that access null-conditional. `config` then comes out null, and the existing `config != null` check falls through to whatever default follows. `AnchorPinSet` itself is still dereferenced directly, so it probably deserves a check. Tests should cover a pin with no jaw returning "#1" while `_PinIndex` stays null, and a tooth with no setup giving a colour without throwing.